A db hyperlink's :db/update map currently has nothing that turns it into a db transaction, so following one never updates the client db. Opening such a hyperlink should give a :db-tx with one :db/assoc per entry of the update map. An empty or missing update should give nothing.

HyperlinkSpanTransformer already reports through HasArity that it takes two arguments, context and event, which is probably how the open-hyperlink multimethod calls it. It has no two-argument invoke, though, so the db hyperlink case produces no effect. I am adding invoke(context, event). The event may arrive as a seq of key/value pairs, like keyword-args destructuring, so I test it with the seq predicate and build a hash map when needed. Then I read :hyperlink and its :db/update, and map each entry through AssocPairMapper into a [:db/assoc k v] vector.

I wrap the result in not-empty. That way a nil or empty :db/update returns nil rather than {:db-tx ()}, and nil is the "no effect" answer. The context argument goes unused. AssocPairMapper, the seq/map/not-empty vars and the DbTxKey and DbUpdateKeyword keywords need a check that they exist and are initialized in the static setup.

Tests should cover three cases: a map event with two update entries gives two assoc txs under :db-tx; a seq-form event gives the same result; a missing or empty update gives nil.